The main window currently opens only the quote page and the option pages at startup, so there is no index-quotes view. Users need a group page of index quotes that opens automatically next to the regular quote page and can also be opened again like the other modules.

Right now the startup code registers module factories in CMainForm.ModuleFactories for FormQuotePage and Quotes, both building View.Group.Quotes. It then creates the main form and opens FormQuotePage, OptionQuotesGroup and OptionQuotes in that order, and finally switches back to the first tab, the quote page. An index-quotes view is simply missing. I'll add a group view class under View.Group and a matching module constant in ModuleItemConstant, both of which live in other files.

I'll register a factory under the new constant's ModuleName rather than passing an instance directly, as the option pages do. That keeps it reopenable through the same factory path as the quote pages. It opens right after FormQuotePage, so it sits second in the tab order. Because the code returns to the first page afterwards, the quote page still comes up first. A test should check that the page opens at startup, that the quote page stays selected, and that reopening by module name builds the index view.